The IEC 103 S30 modem connection proxy has fallen behind the rest of the driver. Its username and password settings still use the old string-to-C-buffer conversion and release helpers. Its connection-check diagnostics still name the old test method through nameof, and that method is now called Test. The proxy should build again and behave as before, matching the serial proxy and the BTC file code, so Username and Password still reach the native DLL and failures are logged under the right method name.

Today, when SetParameter handles "Username" or "Password", it turns strValue into an sbyte* with the ToCStrSigned extension, or uses null when the value is null. It passes that buffer to Iec103SetS30Username or Iec103SetS30Password and frees it with the Release extension. The serial proxy and AIec103BTCFile are moving to Module1.pw to allocate and Module1.vz to free. The short names are unclear, but they are now the shared helpers, and I want the modem proxy to use the same pair so the two proxies stay in step.

The null path must keep working. When strValue is null the buffer is null and still goes to the free call, as it does now with Release. I still need to check that Module1.vz accepts a null pointer the same way. Nothing else in these branches changes: the DLL call and the returned value stay as they are.

The connection check logs failures with nameof(TestConnection). The enclosing method is now Test, so that reference has to become nameof(Test) in both places: the exception handler and the non-zero return path. This mirrors the serial proxy, and the message text around the name stays the same. A test should confirm three things. First, setting Username and Password with a real string and with null returns the DLL's result and frees without error. Second, a failed Iec103S30CheckConnection returns false. Third, the log line starts with Iec103S30ModemConnectionProxy::Test().